The graduation result screen reads the baby's health, intelligence, charm and tenacity through stat names (HEALTH, INTEL, CHARM, PET) that don't match the stat naming the other screens are moving to. The tenacity label reads a "pet" slot rather than tenacity at all. The graduation figures should come from the same stat indices the status, profile and quest screens use, so every screen agrees.

Right now the graduation result fills m_pHealth, m_pInt, m_pCharm and m_pTen by indexing bbProf.m_iStat with define.eStat.HEALTH, INTEL, CHARM and PET. The rest of the UI is settling on define.eStat.STAT_HEALTH, STAT_INT, STAT_CHARM and STAT_TENA. QuestDescUI already reads pBaby.m_iStat that way, and StatusUI and ProfileUI are being moved off their own eBpStat and eProfile enums onto the same set. The old member names here are probably stale. PET is also the wrong meaning for a label named m_pTen, so even if it resolves it may point at a different slot than tenacity.

I'll just swap the four indices to the STAT_* members and keep the formatting through Func.GetCommaNumber, the title, message, name and background as they are. I'm not adding a local mapping, because a separate enum per screen is exactly what's drifting. Anything else still using the old eStat names needs a look. A test should check that, for one baby profile, the four numbers on the graduation screen match the health, intelligence, charm and tenacity shown on the status and profile screens, with tenacity especially not pulled from another slot.